On the h5 and mp clients, a user can currently update or delete a balance record created by someone else. An update also takes its creator, owner and creation time from the request. These clients should only change their own records, and those fields should stay as stored.

The update action loads the stored Balance with BalanceService.Single, returns 500 if it is missing, and then replaces it wholesale with the incoming BalanceDto. So CreateId, UserId and CreateTime end up as whatever the client sent. The delete action calls BalanceService.Delete(id) directly, with no lookup at all. Neither action compares the record with the caller. I will use the controller's platform and userId values, which are probably set on the base controller; that still needs a look. For h5 or mp, I reject with 500 when oldModel.CreateId differs from userId. I also copy the three fields from oldModel into the model before mapping. I keep the existing SuccessResult("", 500) style rather than adding a new status or exception.

For delete, I load the record first. On h5 or mp, a missing record or a foreign owner returns 500. Other platforms keep the current behavior of calling Delete unconditionally. Tests should cover several cases for h5/mp: another user's record is refused on both update and delete, and the caller's own record succeeds. An update that sends a different CreateId, UserId or CreateTime must leave the stored values unchanged. Requests from other platforms must behave as they do now.